Every read or write of a shared setting or global property in the remote client repeats the full generic holder type, such as InstanceHolder<Singleton<GlobalPropertiesHolder, IGlobalPropertyCollection, IGlobalPropertyCollection>, GlobalPropertiesHolder, IGlobalPropertyCollection>.Singleton.Instance. The login and logout paths, the main form's bindings and caption updates, and disposal all carry this noise. The lines are hard to read and easy to get wrong, because a mismatched type argument may point at a different closed generic. I want each holder's singleton reached through the holder's own name, with exactly the same behaviour as today.

On a successful Login, the connect handler sets three things: the ConnectedID global property to true, the UserInfoID property to a new UserInformation built from the connection id, account and updated flag, and the ServiceURL on the setting options. Logout sets ConnectedID to false, resets UserInfoID to an empty UserInformation, and stores the exit flag under ExitID. Each of these assignments spells out the whole InstanceHolder<Singleton<…>, Holder, Interface> chain before reaching .Singleton.Instance. The logic is fine. The trouble is that the type arguments are repeated by hand at every call site, and for the global properties they take three parameters while the settings take two.

The holder classes are already the second-to-last type argument in each chain. They are probably declared as deriving from that same InstanceHolder instantiation. If so, C# lets the inherited static Singleton be reached through the derived class, so GlobalPropertiesHolder.Singleton.Instance names exactly the same static as the long form. I still need to confirm each holder's base type before relying on this. If a holder does not derive from its InstanceHolder instantiation, I would have to fix its declaration rather than invent a separate accessor. I prefer the shorter form over adding a using alias in each file, because aliases would have to be repeated per file and could drift apart. Helper properties on the forms would be more code with no gain.

The same substitution belongs wherever the pattern appears. In the main form that covers the Dispose calls on TTDCompareOptionsHolder and TTDCompareOrderingOptionsHolder, the MainCaptionID updates, and the Connected and UserInfo data bindings. For the bindings, both the data source and the PropertyName still come from the same property object, so binding identity does not change. I should search the whole project for any remaining long-form references so the style ends up consistent.

Behaviour should be identical, since the same static instance is reached. A test should log in against a stubbed service. It should check that the global collection shows ConnectedID true and UserInfoID holding the returned connection id, and that the setting options show ServiceURL updated. After logout it should check ConnectedID false, an empty UserInformation, and ExitID equal to the flag passed. It should also confirm that the instance reached through the holder name is reference-equal to the one reached through the full generic form.